The policy model classes treat two objects as equal when their list fields hold the same items, but `GetHashCode` hashes those lists by reference. Two value-equal objects with separate list instances therefore usually get different hash codes. This breaks dictionaries, hash sets and de-duplication of things like realized state or result pages. Equal objects should always produce equal hash codes, and the comments should say so.

Today `GetHashCode` starts at 41 and folds in each non-null field with the usual multiply-by-59 step. For `DiscoveredBindings`, `DuplicateBindings`, `RealizedBindings` and `TransportNodeIds` it adds the list's own `GetHashCode`, which comes from `object` and reflects identity. The comment there even admits that equal states usually hash differently. Equals probably compares these lists by content, much as the sibling models say they use SequenceEqual, so the equality contract is broken. I'll keep the existing shape and, for each non-null list, fold every item's hash in with the same 59 step, using 0 for a null item. That keeps order significant, which fits a sequence comparison.

A null list still contributes nothing. An empty list also contributes nothing, so null and empty collide. That is allowed, because unequal objects may share a hash. Whether the arithmetic runs unchecked in this file still needs a look, since long lists make overflow likely. The same fix and comment update belong in every sibling model with list fields, such as `Results`, `Children`, `FilterValue`, `Parameters` and `SupportedNodeTypes`. A test should build two instances with distinct but equal lists, including null items, and assert that their hashes match and that they work as one dictionary key.